Two local variables in the visual history code have names that say nothing about what they hold. In the ActivateTriggeredAbility tooltip branch, the icon chosen between the energy-activate and normal activate sprite is called `icon2`. In Populate's invalid-player guard, the formatted warning text is called `s`. Both should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the ActivateTriggeredAbility case, `icon2` holds either EnergyActivateIcon or ActivateIcon, depending on the flag that GetActivateAbilityTarget returns through its out parameter. It is used in two places. When there is an ability target, it goes to createArrowIcon between the actor card and the target card. When there is no target, it goes to the single actor tooltip card. The "2" suffix suggests a second icon alongside some other one, but there isn't one in this scope, so the name misleads. `activateIcon` says what it is and matches the sprite names. The scope already has `actorIcon` and `postIcon` nearby, and the new name clashes with neither.

In Populate, the verify-failure branch formats a diagnostic string into `s` and passes it straight to XDebug.LogWarning before calling Clear and returning. `message` is the plain name for that. I am only renaming locals, so I leave the format string, its arguments, the control flow, and the early return untouched. Both variables are local to their blocks, so nothing outside them refers to these names, and no other code needs to change. Because the renames are purely cosmetic, a successful compile is the main check. Existing behaviour, such as which icon appears for energy versus normal activations, should stay exactly as it is.